When the uninstall cleanup batch file is written, paths that contain non-ASCII characters, such as a user name with accents or Cyrillic letters, come out garbled when cmd runs it. The del and rmdir commands then fail, leaving the LorvotoCam add-on entries behind in the Prepar3D folder. Uninstall should remove them whatever characters the path contains.

Right now add-on.bat is written with the plain File.WriteAllText overload, so the text goes out as UTF-8. It holds a del of the add-on.xml under lorvotoCamPath and an rmdir of that folder. cmd does not read a batch file as UTF-8. It reads it in the console OEM code page, so any non-ASCII character in lorvotoCamPath turns into different bytes and the commands point at paths that do not exist. The add-on.xml written just above it is not affected: it is XML, with the path escaped through SecurityElement.Escape, and the XML reader decodes it properly.

I will pass an encoding built from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. That is simpler than prepending "chcp 65001" to the script, which changes the console code page and is unreliable on older Windows. It also avoids the ANSI default, which is the wrong code page for cmd. On .NET Core, Encoding.GetEncoding for OEM pages such as 437 or 866 probably needs CodePagesEncodingProvider registered, so I should check the target framework. A path character that the OEM page cannot represent still cannot round-trip. A test should write a path with non-ASCII characters and confirm that the batch file's bytes decode correctly under the OEM page.